The factory classes in the business layer carry XML documentation comments (triple-slash summary blocks) on their class declarations and public static methods. The wanted outcome is for these to read as plain single-line comments with the same wording, matching a convention of ordinary comments applied consistently across the affected files.

Today CloudConfigurationFactory has a multi-line summary block above the class. It says pools and high-availability clusters are coordinated clouds and every other cloud is an index server. A second summary sits above the GetInstance overload taking an AppMsg.RoleOperation, saying a cloud in cloud mode is a pool and any other is an index server. I keep the text as it is and turn each block into one double-slash line. This is purely a comment change: neither GetInstance overload changes behaviour, and the method signatures stay as they are.

DownloadFactory gets the same treatment, so I apply it there and in the other factories rather than partly here. If the build produces an XML documentation file, these members will drop out of it, so I should check whether anything consumes that output or warns about missing docs. No test is needed beyond confirming that the project still compiles without new warnings.